With the debug coin magnet switched on (key M), the chase runner's magnet reaches into the track's other triggers. Even a well-timed jump can then register a hurdle hit. The magnet should meet only coins and power-ups and pull only coins. Hurdles and tutorial zones must behave exactly as they do with the magnet off.

The magnet is a 4-unit trigger sphere on the runner. It probably sits on the default layer, so it meets every trigger on the track, including obstacles and tutorial zones. The fix is to use ObjectLayer, which the game keeps from colliding with itself and with the floor. I put the magnet on it and make sure the things the magnet must reach are not on it. CollectableRoot currently sets its root to ObjectLayer. I drop that so coins and power-ups stay on the default layer. The Tutorial zone trigger goes onto ObjectLayer so the magnet never sets it off. Keeping magnet logic to "only coins are pulled" covers power-ups still being met.

Other things still need a look: whether the obstacles, hurdles included, are on ObjectLayer already, and whether Inspector.Child children keep the default layer. A chase test should pin this down. It turns the magnet on, runs until a hurdle passes behind the runner, and asserts ChaseBelnonoMCState_HitObstacle never occurs.